One test currently covers both "Open in Explorer" and "Open file" and checks them together, so a failure does not say which action broke. Each should have its own test. The explorer action must be shown to hand nothing to xdg-open, even a little later. Opening files should be checked from the root's own file.

Right now the test focuses alpha/a.txt, clicks the second menu item, then clicks barItem_OpenFile. It asserts that Ui.Opened(1) returns only a.txt. That assertion only hints that the explorer click logged nothing, and only if that click had already finished. I want to split it into two tests. The first runs the explorer action, waits with Ui.Wait(300) so a late xdg-open call would have time to land, and asserts that Ui.Opened(0) is empty. The second focuses b.txt at the root, opens it, and expects exactly that path. It then goes on to the existing multi-selection part with b.txt, beta and mail.eml.

Ui.Opened(0) has to work for this. Its Pump condition requires that the log file exists, so a count of zero with no log would probably wait until the pump gives up. I'll read through a helper that returns an empty array when the file is missing, and use it both for the pump condition and for the final read. That way, zero means "return whatever is there now". The test should pin that the explorer action leaves the log empty, and that opening a focused file logs just that file's path.